The throttle calibration setup in LanvaLio writes the default detent positions for the left and right throttles as unsigned 16-bit values. It uses 100 for the standard pro panel and 150 for the Pro Panel 3. Every neighbouring calibration value (max, min, mixture) is written as a float. The mixed types make the code confusing to read. They also hint that detents are stored differently from the other calibration points. Detent defaults should read consistently with the rest of the calibration data, with the same numbers as today.

Right now the calibration reset code fills ProPanelCalibration and ProPanel3Calibration from ThrottleCalibrateValues, casting each reading to float. The detent lines are the only exception. They assign (ushort)100 for the standard panel and (ushort)150 for Pro Panel 3, for both ThrottleLeftDetent and ThrottleRightDetent. Since the max and min fields take floats, the detent fields are probably float too. If so, the ushort cast only produces a value that the compiler then silently widens back to float. It does nothing except suggest to a reader that detents hold an integer type.

The fix is to write the defaults as float literals, 100f and 150f, so every assignment in these blocks shares one type. I could instead keep an explicit (float) cast on an integer literal, as the other lines do with their computed values. But for a constant, the literal suffix is the plainer form. The numbers stay the same. 100 and 150 convert to float exactly, so the stored detent does not change and the calibration behaves as it does today. I still need to confirm the declared type of the Detent members. If any of them is actually ushort, a float literal will not compile without an explicit cast, and that would show a real mismatch to resolve rather than cosmetics.

A test should pin down that after a reset the standard panel detents equal 100 and the Pro Panel 3 detents equal 150, for both left and right throttles. The max and min values should still equal the current readings.